When a gift box reward is claimed from the challenge window, the main top bar's diamond and gild counters stay stale after the window closes. The task reward window already gets this right. Gift box rewards should also show up in the top bar when the challenge window closes, so players see what they received.

Today ClaimReward in GiftBoxManager adds each reward directly. Diamonds go through CurrencyManager.AddUserDiamond, cash express through AddFrequency, skip items through AddBottomProp, and gild through GildManager.AddGildNumber. It sends no notification, though. The top bar's counters are held while the challenge window is open, and they probably only catch up from the update notifications that the task reward window sends. So gift box amounts never reach them. I could have the top bar re-read the totals when the window closes. I'll instead send the same UpdateShowDiamondNumber, UpdateCashExpressNumber, UpdateSkipItemNumber and UpdateGuildNumber notifications with the amount claimed, matching the task reward path. That way whatever accumulates them behaves the same for both kinds of reward. The achievement-point case (5) needs a look. The summary comment should also say the rewards are counted the way the task reward window counts them.

The existing gift box test already checks Diamonds and Gild after claiming. I'll extend it so it clicks the ChallengeView close button. Then it steps for up to 10 seconds, until MainTopView's Diamond_Num_Label reads diamonds + 5 and the GildDisplay Number reads 1.